Choosing English as the interface language does not load English texts. The program keeps whatever language file was loaded before, so the English option has no effect. Selecting English should load the English language file, just as German and Italian load theirs.

LoadLanguage picks LngFile through an If/ElseIf chain on Language. There is a branch for LNG.GERMAN and one for LNG.ITALIAN, but none for LNG.ENGLISH. With English selected, none of the branches sets the path, so LngFile keeps its previous value. The three string lists and the frmMain texts are then filled from whatever file was last used. The summary comment even admits this, and it is the bug. The fix is to add an ElseIf for LNG.ENGLISH that sets LngFile to "data\english.lng". I also update the doc comment so it stops describing the old gap.

I keep the existing chain and its style rather than rewriting it as a Select Case, so the fix stays minimal. One thing to check is that data\english.lng exists and has the same keys as the other files. A test should switch from German to English and confirm the texts become English. It should also confirm that English works on the first load, when no earlier file has been set.